The settings form holds on to things it should let go of, and one edit path changes data it shouldn't. If a user is renamed to a name that is already in use, or the edit is cancelled, the recipient shown in the list has still been changed. Several dialogs and the Windows Run registry key stay open after use, especially when AddUser gives up early. Sign-in can also hit a user with no stored password hash. I want cancelled or refused recipient edits to leave the recipient as it was, a user without a hash to simply fail to match, and these resources released on every path.

Start with the recipient edit. The handler takes the Recipient straight from the selected row's Tag and hands that same object to RecipientDetails. The dialog writes into whatever object it is given. So if the user types a name that is already in use, gets the "already in use" box, and then cancels, the Tag object has already been changed. Opening the edit again shows the rejected name, not the stored one. The fix I want is to give the dialog a copy and keep the original untouched until the write succeeds. After that the row gets the new object.

I build that copy with the Recipient's existing Copy method, then assign the ID from the Tag object myself. This keeps the copy tied to the same record whatever Copy does with the ID. A second approach is to snapshot the fields and put them back on cancel. I don't want that, because every exit from the edit loop would need its own restore. Before I finish, I still need to check the code after the dialog returns. It must write the dialog's recipient and replace the list row with it, not the old Tag.

UserNamePasswordOk walks every row whose text matches the name, ignoring case, and passes User.PasswordHash to VerifyPassword. A User without a hash reaches VerifyPassword with null, which probably throws or gives a meaningless result. I'll check for null before verifying, so that row simply doesn't match. The loop then moves on to any other row with the same name. I'll also update the summary so it says a hashless user never matches, instead of requiring that the Tag holds the hash.

AddUser creates a userDetails dialog. When CreateDBsWithUser is set, it returns false at once if any of these fail: SetupSystemUser, WriteUsersDetailsXML or DBCreateEncrypted. It also returns early in the ordinary path when WriteUsersDetailsXML fails. None of these returns dispose the dialog, and the summary even says so. I'll dispose the dialog before each of these returns and change the comment to match. I'm keeping the explicit disposal rather than wrapping the method in a using block, because that keeps the change small and doesn't alter the successful path.

EditEMailServerDetails returns early on Cancel without disposing its dialog. Declaring the dialog with a using declaration covers both that return and the normal one. In the auto-start code, the Run key from Registry.CurrentUser.CreateSubKey is never closed. In the method that sets or deletes the value, I'll close the key after the last write. In the status method, I'll close it right after reading StartUpKeyValue, since only the value is needed after that. I still need to check that nothing later in that method uses the key.

Other files get the same cleanup. One closes the SQLite connection in a finally block, and one disposes the network settings dialog. Another closes the registry keys and disposes the WMI objects in CPUID, and another keeps the old plain-text database when the XML migration fails. The UI test should pin down the recipient case. It should rename Ann to Bill, answer the "already in use" box and cancel, then open the edit again and assert the dialog shows "Ann". A further test could add a user row with a null hash and check that sign-in fails without an exception. The disposal changes are hard to observe from a test, so for those I'll rely on reading each return path.